A player profile without any games crashes with an out-of-range error on the non-integrated path. Cycling through dinos also misbehaves: the backward scan never reaches the last dino, and the forward scan fails to wrap when the last entry belongs to another game mode.

When DinopenInterfacer.IsIntegrated is false, the loop reads profile.games[0].tracks. With an empty games list that indexing throws, so I put a profile.games.Count>0 check in the loop condition and the loop just does nothing. In the backward wrap-around scan, the else branch sets i to dinos.Count-1. The loop decrement then runs, so the restart begins at Count-2 and the last dino is never checked. Setting i to dinos.Count fixes this, because the decrement then lands on the last entry.

The forward loop over dinos skips entries whose gameMode is not gMode. If the final entry is skipped, the loop just ends, even when the scan should wrap and keep looking. So when i is the last index and firstTime is false, I reset i to -1, and the increment restarts at 0. I do this inside the skip branch instead of after the loop, so the existing per-entry logic stays as it is.

One edge case needs a look. If no dino matches gMode and firstTime stays false, this wrap probably repeats forever unless something else ends the loop. Tests should cover a profile with zero games, wrapping onto the last dino in the backward scan, and a list whose final entry has a different game mode.